The headless screen tests each build the main window their own way. Settings, collection screens and main-window tests each carry their own copy of "build the provider, show the window, find the shown page, pump the dispatcher", and they borrow helpers from each other's test classes. The copies drift: some set the dialog owner and some do not. I want every screen test to open the main window the same way start-up does, on one shared harness. That harness also has to work when a test has already prepared a data folder, such as one holding a stub update server's files.

Right now `SettingsTests` opens the app with `Screens.Open(ServiceConfiguration.Build())` and unpacks a services/main/window tuple. Its `OpenSettings` helper runs `OpenSettingsCommand` and pumps `Dispatcher.UIThread.RunJobs()`. It then walks the window's visual descendants for the first `ContentPresenter` whose content is a `ViewModelBase`, and asserts that child is a `SettingsView`. `MainWindowTests` has the same presenter walk in `ShownPage`, and `CollectionScreensTests` has it a third time in `Shown<T>`. Alongside it there is a private `Ui` record, an `Open` that sets the `DialogService` owner, and a `Settle` polling loop. The settings file also pulls `L` in through `using static MainWindowTests`, so one test class depends on another's members.

The Screens7 tests already have a `ScreenHost` that does this properly. It builds the program's provider, creates `MainWindow`, sets it as the dialog owner and shows it. I want that host to be the one harness. So it moves out of the Screens7 namespace into `AncientDesk.Tests.App`, and the shared helpers live on it: the shown page, service lookup, the wait-until loop and probably `L`. Then each test file can just say `using static ScreenHost`. That is better than keeping `Screens.Open` or promoting one of the copies, because `ScreenHost` already matches start-up by setting the owner. It is also already where pages are opened the way their callers open them.

The catch is the data folder. `ScreenHost` currently calls `TestSetup.NewDataRoot()` inside its constructor. The settings tests, though, make the root first, start `StubServerFixture` on it, and in one case drop an installer file into `server.InstallersDir` before the app is built. If the host made a fresh root, the provider would point somewhere the stub server never wrote. So the constructor takes an optional root and uses it, or makes a fresh one when it is null. The host also exposes `Root`, because the collection tests carried the root in their record. The `height` parameter goes away and the window keeps its own default size. I need to check that no Screens7 caller still passes a height.

The settings tests then become `new ScreenHost(root)`. `OpenSettings(host)` executes the command and asserts `host.Page` is a `SettingsView`. I am relying on `Page` pumping the dispatcher before it looks, as `Shown<T>` did; otherwise I would lose the explicit `RunJobs`. The licence test reads `ILicenseEngine` through `host.Get<T>()`. The update test shows `AppUpdateWindow` modally over `host.Window`, and still resolves `IUpdateService` and `AppUpdateInstaller` from `host.Services`. The unused `Avalonia.Controls.Presenters` and `Avalonia.VisualTree` usings go.

Other files move with it. `MainWindowTests` drops its `Open` and `ShownPage` and uses `new ScreenHost()` with `host.Main`, `host.Window` and `host.Page`. `CollectionScreensTests` drops `Ui`, `Open`, `Settle`, `Shown<T>` and its `AugustusType` helper, and takes a `ScreenHost` in `AddCoin`, calling `Until` instead of `Settle`. Wherever those helpers are still called, they now need the host's equivalents. Any other file that imported `MainWindowTests` statically for `L` needs its using switched. The Screens7 files need their namespace import checked now that the host is no longer in theirs.

For verification, the existing assertions are the real pin. Settings must still be reached through the command and render as `SettingsView`. Each page must still show its view or the locator's "Not Found" placeholder. The update dialog must still open owned by the main window. The update case matters most for the new parameter: the update check has to find version 99.0.0 served from the root the test prepared. If it does, the host honoured the supplied folder rather than making its own.